The AddServiceDelivery migration creates the Observacao column as required, so the database rejects any record saved without an observation. An observation is optional, and entries should be storable with no note at all. The column needs to accept empty values.

In the AddServiceDelivery migration, the table definition declares Observacao as a string column of type TiposSqlite.Texto without a nullable argument. EF Core's Column builder then defaults to nullable false, and the database column gets a NOT NULL constraint. Any insert where Observacao is null fails, even though an observation is free text that often will not be given. SituacaoId right below it already passes nullable: true, so the intent for optional fields is clear. Observacao simply misses the same flag.

The fix is to add nullable: true to the Observacao column call, matching SituacaoId. I still need to check whether the entity property and the model snapshot treat Observacao as optional; otherwise the next migration diff may try to flip it back. If this migration has already run on existing databases, editing it will not change them, and a new migration would be needed instead. That needs checking. A test should insert a record with Observacao null and confirm it saves and reads back as null.